When a saved debit note is reopened in the PEDIDO form, its total does not come out right. The lines load into the list, but each line does not carry its product's VAT rate, so the recalculation cannot tell taxed products from excluded ones. A debit note built from an invoice with both kinds of lines should show the same total after it is saved and reopened as it did when it was created. Credit notes should keep behaving as they do. Staff rely on that figure before they void or reissue a note.

When a debit note is loaded by its document number from TextBox52, the form reads the header from cr_table34 and then fills rLbx_2 from a join of cr_table34, cr_table34det and cr_table5. Each row gets a row number and six subitems: invoice, point (trimmed from position 6), product description, VR_4 with no decimals, VR_5 and VR_1 with two. When the list has more than seven columns, TIP_CONS is added as well. The header's IVA goes into porc_iva and TB_7, and VR_2 and VR_3 go into rte_fte and rte_iva. Nothing in a row says what VAT rate its product carries.

The comment I am adding points to calcpaque, which I believe reads the product's VAT rate from a list item to work out the totals. A freshly built note probably fills that slot. A reloaded debit note never does, so calcpaque probably sees nothing there and treats taxed and excluded lines alike. The way to check is to open an invoice with one GRAVADO and one EXCLUIDO line, make a debit note from it, save it, and reload it. The total in Lb_15 should match before and after.

The rate belongs to the product, and cr_table5 is already joined on A5.DOCUMENT = B9.PTO, so I can read A5.IVA in the same query as a new last column, index 13. I wrap it in IsNull(..., 0) so a product with no rate counts as untaxed instead of putting a DBNull into a subitem. One option is to reuse the header IVA in column 11, but that is a single percentage for the whole note and cannot separate excluded lines. Another is to look up each product again inside calcpaque, but that means a query per line for data this query can already return. The code should also be checked for places that read rLbx_2 subitems by position, to make sure the new trailing entry does not upset them.

The rate sits right after TIP_CONS inside the existing test for more than seven columns, so it only goes in when the list has room for the extra data. That keeps its position the same as the one calcpaque expects. With only eight columns the ninth entry is stored on the item without a visible column, and that is fine because it is read by index. The credit-note path, which uses cr_table9, should be checked to see whether its reload already supplies the rate at the same position. If it does not, it needs the same fix, since the behaviour should be the same for both kinds of note.

While I am in this block I will change every recSet().Item(n) to recSet.Item(n). The empty parentheses do nothing and only make the reads look like calls. This is tidying only; the columns read and the values assigned stay the same.

The test should loop over both the credit note (CBTf5, cr_table9) and the debit note (CBTf8, cr_table34) from an invoice with a GRAVADO and an EXCLUIDO line. For each, it should check that two lines load and that Lb_15 shows 28,800.00. It should save the note and check that the header customer and total are stored and that there are two detail rows pointing at the invoice. Then it should reload the note by DOC_COMP and check Lb_15 again, since the reload is the path this fix covers. Finally it should void the note and check that ANNUL is "S", with no error messages along the way.